Across the service, results from stored procedure and query calls are checked against a bare literal 0 (or, in one place, a differently named enum) to decide success. The checks should say plainly what they test, using one consistent notion of "success". Then a reader isn't left guessing what 0 means, and the code stays correct if the return-type values are ever reordered.

Here, after calling usphr_Modify_hrEmpAcceptFinger_MobileService through ExecuteStoredProc, the code sends the CResult back and returns whenever res.retType != 0. Comparing an enum-typed field to the literal 0 compiles because C# converts constant zero to any enum implicitly. But it hides intent, and it only works as long as Success happens to be the zero member. Elsewhere one check compares against ResultType.Success, so the codebase is inconsistent about the name of the result enum as well.

I'll compare against EReturnType.Success instead, and make the same swap at every other retType check in the service, including the == 0 forms that guard the success branch. That includes the ResultType.Success one, so all checks use a single enum. Behaviour should be unchanged provided EReturnType.Success is indeed the value 0. I still need to confirm that in the shared library's definition, along with the right namespace import in each file. A test should pin down that a failing stored procedure still reaches SendResult with its result, and that a successful one carries on to build the response.